The question-type lookup table and its sibling lookup tables get their display names through resource-lookup calls that are named inconsistently: some use GetText, others GetString. All of them should fetch localized captions through a single lookup method, so behaviour is uniform and easier to follow.

The question-type table builds three rows, RW, WRITE and FILE. Each name is fetched through garreriaMain.ResourceManager.GetText, with the key "Dm_Question_Type" plus the ID and an English fallback. The rows are then accepted so the table starts unchanged. Sibling tables for question groups, statuses, test forms, meal types and notes do the same job, but some call GetText and others GetString. The names differ even though the calls mean the same thing: look up a key and fall back to the given text.

I am switching every such call to GetLocalizedText and keeping the keys and fallbacks exactly as they are, so only the entry point changes. I am not keeping both old names, because that leaves the split in place. GetLocalizedText on the resource manager presumably has to exist with this two-string signature, and other callers of GetText and GetString still need a look. A test should check that a missing key still returns the English fallback and that a present key returns its translation.